The signature list in the wizard decides whether an entry is a timestamp, which kind of timestamp it is, or a countersignature by testing `signature.Kind` against raw hex literals (0x100, 0x300, 0x500, 0x900, 0x1000). These numbers say nothing about their meaning, and they can drift from the message-type values the crypto library defines. The checks should use the library's named message-type values instead. Every entry must keep the same icon and tooltip, and the current test order and precedence must not change.

The cell-formatting code checks bit masks on `signature.Kind` in a fixed order. First it tests 0x100, the timestamp bit, and that test comes before 0x1000, so a Kind with both bits set is treated as a timestamp. Inside the timestamp branch it tests 0x300, then 0x500, then 0x900, each as `(Kind & mask) == mask`, and picks the MessageTimeStamp, SignatureTimeStamp or CAdESTimeStamp image and tooltip. Whether or not any of the timestamp branches match, it returns at the end of the timestamp branch and never reaches the 0x1000 countersignature test. The logic is fine; the trouble is that the meaning lives only in the `//TimeStamp`-style comments next to bare numbers.

The crypto library probably already names these values under `CryptProvider.MessageType` inside `SPS.Crypto.CMS.API`. I want the checks to use those names: TimeStamp, TimeStampMessage, TimeStampSignature, TimeStampCAdESSignature and CounterSignature. I'll add a `using static` import for `SPS.Crypto.CMS.API` so I can write the type path without the full namespace. I still need to check that the import causes no name clashes in this file, for example with the `Signature` alias. I'm keeping the explicit `(Kind & X) == X` form. Replacing it with `HasFlag` would depend on the type of `Kind`, which I haven't checked. Keeping the form means only the literals change and the order stays exactly as it is. I'm also not adding local constants, because that would only copy the library's definitions.

The main risk is that a named value isn't numerically identical to the literal it replaces. I have to confirm that TimeStamp is 0x100, TimeStampMessage 0x300, TimeStampSignature 0x500, TimeStampCAdESSignature 0x900 and CounterSignature 0x1000. I also have to confirm that the `&` and `==` still compile against the type of `Kind`. The hex explanations in the comments can stay, since they still describe the behaviour. A test should feed the formatter Kinds of 0x100 alone, 0x300, 0x500, 0x900, 0x1100 and 0x1000. It should check that each one gets the same image and tooltip as it does today, and in particular that 0x1100 still takes the timestamp path.